HoldMover, like the other lens movers, writes every member access with a redundant `this.` or `base.` prefix. This makes it noisy and out of step with the rest of the codebase. Tidy it to the usual unqualified style so the movers read alike. Behaviour must stay exactly the same.

HoldMover tracks whether input is held (m_bInputDown) and the last x position (m_fPointX). While input is held and the mover is Active, Update adds m_fPointX * Time.deltaTime * SpeedFactor to Offset. OnInputDown first calls OnInputUp if input was already down. Every field, property and method reference carries `this.` or `base.`, which adds nothing here. I'm doing the same cleanup in DragMover, so both movers end up in one style.

The one qualifier I must keep is `base.Update()` inside the override. Dropping it would make Update call itself forever. `base.Active` can safely become `Active`, but only if HoldMover doesn't declare its own Active that hides the inherited one. I should confirm that in LensMover and the class before relying on it. Offset and SpeedFactor only carried `this.`, so dropping it cannot change which member they bind to. A quick check that hold-to-move still shifts Offset at the same rate, and stops on release, is enough to confirm nothing changed.